The managed MAXClass wrapper doesn't expose the native MAXClass fields such as its name, class ID, superclass, category and parameter descriptors. Those fields should be readable and writable from .NET, the same way other wrapper types are being extended, so scripts can inspect and adjust MAXScript class metadata.

MAXClass today is a hand-written unsafe class that derives from Value. Its constructor passes the native pointer to the base, which owns the release, and the class implements IMAXClass and IUnmanagedContainerMAXClass. The field accessors for Name, ClassId, SclassId, Cd, Cd2, MdFlags, Parms, Superclass, Category and the rest are being emitted into a separate generated file as a partial class MAXClass. That only compiles if the hand-written declaration is also partial, so the fix here is to add the partial modifier. Merging the accessors into this file by hand would mix generated and hand-written code and break on the next regeneration. Listener and other wrappers get the same treatment.

I need to check that the hand-written part doesn't already define any member with one of the generated names, because a duplicate would fail to compile. The class_table.MxClass accessor builds MAXClass with owning set to false and relies on MAXClass.__ConvertToUnmanaged, so that helper probably needs a look. A test should read and write a couple of these properties on a live MAXClass.